Game mode and race state in GameGlobals are compared and assigned as bare integers across the codebase, for example gameType 3 for multiplayer and levelState 2 for a finished race. Nobody can tell what these numbers mean, and typos slip through silently. The checks should read as named modes and states so the multiplayer and race-finish logic is readable and harder to get wrong.

Right now NetworkCarHandler disables itself in Start when gameType is anything but 3, or when the loaded level is MainMenu. In Update, the owning client sends the FinishedRace RPC once levelState reaches 2 and the finished flag is not yet set. Later, the handler forces levelState to 2 so the next scene loads immediately. The same magic numbers show up in PlayerSpawnHandler, SendHighScore, HallOfFame, MusicHandler, Levels and GameGlobals itself. Meanwhile 0 means single player and 1 means in game. Scattered constants like this are where mistakes start.

I am turning gameType and levelState into enums nested in GameGlobals, with members SinglePlayer, Multiplayer, ingame and Finished. I prefer this over named int constants because the compiler then rejects raw integer comparisons other than against a literal 0, and any such call site I miss fails to build instead of quietly misbehaving. Every comparison and assignment has to move over at once, so I am updating all the files together. Behaviour should not change here: the same multiplayer gating, one-time FinishedRace send and forced finish still hold.

One thing still needs a look. The analytics string in Levels now concatenates the enum, which prints "SinglePlayer" instead of 0. That changes the event key. The debug log of gameType will also print names instead of numbers.